If the verification dialog is hidden while the send-code cooldown is running, the send button stays disabled for good when the dialog is shown again. Reopening the dialog should resume the countdown from the time already used, so users can eventually request a code again.

Right now CooldownSendTime always stamps _time with Time.time and then loops while Time.time - _time is under Cooldown, re-disabling sendBtn on each pass. Because it runs as a coroutine on this object, deactivating the GameObject stops it partway. The button is left non-interactable, and nothing in the show path restarts the timer. So the button can never come back.

In the method that activates the dialog, I'll restart the coroutine when sendBtn is not interactable. Inside the coroutine, I'll reset _time only when the button is still interactable, which means a fresh cooldown. A resumed one keeps its original start, so the label continues counting from the correct remaining time instead of restarting the full Cooldown. I'm using the button state as the flag because the loop already keeps it in sync, and that avoids a separate field. If the whole Cooldown passed while hidden, the loop should end at once. The code after the loop then probably re-enables the button, which still needs a look. I also need to check whether the show method can run while a cooldown coroutine is still active, because that would start a second coroutine. A test should hide the dialog mid-cooldown, reshow it, and confirm the label resumes and the button re-enables, both with time left and after the full cooldown has passed.